Fire-and-forget tasks today only log a failure, so when an action the user started fails in the background, the user never learns of it. I want a way to start such a task whose error is shown to the user as well as logged. The extensions class also needs renaming to TasksExtensions.

Right now the extensions class has only TaskFireAndForget. It attaches a continuation that runs only when the task faults, and that continuation logs the base exception through TextLogger. That is fine for housekeeping work. It is not enough for work the user triggered, such as saving or sending, because a failure there disappears silently. I'll add a sibling method with the same shape, TaskFireAndAlertIfError. It also uses the OnlyOnFaulted continuation, and a null task still does nothing. It logs first and then passes the base exception to AlertService.ShowError. I'm keeping the original method as it is, because not every background failure should interrupt the user.

The continuation runs on whatever thread the scheduler picks, so I still need to check whether AlertService.ShowError marshals to the UI thread itself. I'm also renaming the class to TasksExtensions. Extension-method call sites shouldn't care, but any code that names the class directly needs updating. A test should fault a task, confirm the log entry and the alert both appear, and confirm that a task which succeeds triggers neither.